Loading earlier history in a conversation puts the wrong messages in the wrong place. Instead of the ten messages just before the oldest one on screen, it fetches the very oldest stored messages and adds them after the newest ones. History that the download has only just fetched is also ignored until the next time the conversation is opened. Loading history should put the ten messages immediately before the oldest visible one at the top, in date order, including anything just downloaded. The database reads on this page should also not compete with other work that uses the database.

Right now `LoadHostoy` opens its own `IMDbContext`, takes `Messages[0].Date` as the cutoff, and sets `_hasLoadcalHistory` by checking whether any stored message in the conversation is older than that cutoff. It does this before `DownloadHistory` runs. The continuation then queues work on `IMTaskQueue` under `nameof(IMDbContext)`. That work returns early if the flag is false. Otherwise it opens a second fresh context, queries messages older than `Messages[0].Date` with `OrderBy(t => t.Date).Take(10)`, and calls `Messages.Add` for each. `Tasks` also opens its own context in a `using` block and queries outside the queue.

There are three faults. First, ascending order with `Take(10)` picks the ten oldest rows in the conversation, not the ten just before the visible ones. Second, `Add` places them after the newest messages. Third, because the flag is computed before the download, a conversation with no older stored rows never shows what the download has just merged in. Two of the separate contexts also read the database outside the queue that other database work goes through.

For the query, I'll order descending by date and take ten, then insert each result at index 0. Newest-first plus insert-at-0 leaves them oldest first in front of the existing items, which is the same trick `Tasks` already uses. I'll move the `Any` check into the queued work so it runs after the download and counts what it merged. `Messages[0].Date` is still read again inside the queued work, while `dateTime` stays the cutoff for the flag. I could have kept a fresh `IMDbContext` per call and just fixed the ordering. But the queue is keyed on `nameof(IMDbContext)`, which suggests all database access is meant to be serialized through it. So I'll use `IMClient.Current.GetCurrentDbContext()` and run the `Tasks` query inside an awaited `IMTaskQueue.Queue` call too. That means `messages` needs an initial `null`, since the compiler can't see that the lambda assigns it.

Some edge cases and open questions remain. `Messages[0]` is still read before the download, so `Messages` still needs at least one item. In `Tasks`, the loop after the queue assumes the awaited `Queue` call finishes only after the inner lambda has run. I need to confirm that in `IMTaskQueue`; if it only enqueues, `messages` would still be null there. In `LoadHostoy`, the inner `Queue` call is not awaited, so the outer await still returns before the history appears. That is the same as today. Since `Insert(0, …)` now changes `Messages[0]`, two overlapping loads could each read a different cutoff. That is no worse than today, but worth keeping in mind.

I also need to look at `GetCurrentDbContext` itself. If it hands back one long-lived context, there is nothing to dispose here any more. I should check that it isn't disposed elsewhere while this page uses it. I should also check whether its change tracking returns stale entities after `DownloadHistory` writes through a different path. If so, the post-download `Any` might miss the new rows.

A test should seed stored messages dated in order, show only the newest few, and run the history load. The ten messages immediately older than the oldest shown one should end up at the front of `Messages`, oldest first, with nothing from earlier than those ten. A second case should start with no older stored rows and have the download supply some; those should now appear. A third case should confirm that `Tasks` still yields the five newest messages of the given type in ascending order once the queued query has finished.